On the data-making window, the status label that reports progress sits inside the "target" group box with the Windows/iPhone choice, at a negative left offset. Its text is clipped by the group box's edge and mixed in with the radio buttons. It should belong to the window itself and sit where it can be read.

Right now lblLog is a child of groupBoxTarger, next to radioButtonIPhone and radioButtonWin, at (-2, 20) in the group box's coordinates. The negative x puts part of the label outside the group box's client area, so text written to it is probably cut off and drawn over the target choices. Keeping it in the group box and only nudging the offset would still tie a status display to a group of option buttons, which is the wrong parent for it. So I take it out of groupBoxTarger's Controls and add it to the form's Controls. I place it at (12, 64), which is the group box's left edge of 12 in form coordinates. Size, AutoSize, Name and TabIndex stay as they are.

The label is added to the form just after groupBoxTarger. That order decides which of the two is drawn on top, so I still need to check at run time that the label is not hidden behind the group box. The same round of work also disables btnRun while the iPhone database is built, and a driver test presses 実行 again during that build. This designer file only fixes where the label lives and where it sits.